In this form's load handler and in SetSaveClsIni, the local variable that carries the status string from each setup step is called "Flog". That reads as a misspelling of "flag" and makes the code harder to scan, since every other reader has to stop and work out what the name means. I want the variable named clearly and consistently in both methods. Nothing else should change: the same setup steps run in the same order, errors are shown the same way, and the same status strings are returned.

Right now frmSRetABrow_Load starts a local string at "0". It then calls SetCoboBoxIni, SetSelectText and SetSaveClsIni in turn, storing each result in that local. If a result is anything other than "0", it shows it through clsPublicFun.MessageBoxShow with an error icon and returns. SetSaveClsIni uses the same pattern on its own local: it calls mSaveData.RebindControl and then SetDefaultData, returns early if either result is not "0", and otherwise returns the final value. In both methods the local is named Flog, which looks like a typo for "flag". That is the whole problem. It is about readability, not behaviour.

The fix is a plain rename to lowercase "flag" in both methods. Lowercase also fits the usual C# convention for locals, so it is better than "Flag". I could instead pick a more descriptive name like "result" or "errorMessage", since the value really is an error message or "0" and not a boolean. But the other methods in the file probably follow the same pattern, and "flag" keeps the change small and closest to what the author plainly meant. I am keeping the scope to these two methods. Any other Flog uses elsewhere in the file still need a look so the naming ends up consistent.

Both variables are locals, so renaming them cannot affect callers or other files. The comparisons against "0", the message box arguments, the early returns and the assignment of this.SaveDataCls before SetDefaultData all stay exactly as they are. One thing to watch is that every occurrence in each method gets renamed. That includes the unspaced assignment from SetDefaultData, or the build breaks. I will leave that spacing alone to avoid unrelated churn.

No new test is really needed, because the behaviour does not change. A successful build is the main check. If a test exists around this form, it should still confirm two things. First, a non-"0" result from any setup step shows that same string and stops loading. Second, SetSaveClsIni returns the RebindControl or SetDefaultData string unchanged.